SoldierParachuteBinding and SoldierReviveBinding compare their AntRef bindings by instance identity. A copy that holds equal but separate AntRef objects counts as not equal, even when every binding has the same value. This breaks comparisons between objects that were cloned or built separately. It also clashes with GetHashCode, which already hashes each binding through AntRef's own hash. Both classes should treat two objects as equal when every binding is equal by value, as AntRef itself defines it. The doc comments should describe the new behaviour correctly.

Right now SoldierParachuteBinding.Equals ends in a chain of ReferenceEquals calls, one for each of its seven bindings, from Enabled to DisableTimer. SoldierReviveBinding.Equals does the same for its eighteen bindings. So two of these objects are equal only when they share the very same AntRef instances. The comments state this openly: a copy holding equal but separate AntRef objects compares unequal. The field comment adds that two fresh objects never compare equal, because each one builds its own new AntRef for every binding.

The cause is that Equals and GetHashCode work on different ideas of identity. The doc comment above Equals says GetHashCode calls each field's own GetHashCode. If AntRef hashes by value, that part is fine, and unequal objects that hash alike do no harm. The trouble is that equality is stricter than anyone would expect. Code that compares a parsed asset with an edited copy, or checks whether a binding changed, gets "different" even when nothing has changed. Identity is the wrong meaning for data objects like these.

The fix is to compare each binding through the static object.Equals(a, b) and not ReferenceEquals. That call treats two nulls as equal and a single null as unequal, and otherwise hands off to AntRef's own Equals. Equality then rests on whatever AntRef defines, the same way hashing already does. I could write Enabled.Equals(val.Enabled), but that throws if a binding is ever set to null through its setter. The static helper avoids that and keeps the chain the same shape.

One point needs a check. If AntRef does not override Equals, object.Equals falls back to reference equality and nothing changes. I should confirm that AntRef overrides both Equals and GetHashCode in a way that matches, because the new doc text only promises consistency "as long as AntRef keeps that pair consistent." Two fresh objects now compare equal only if default AntRef instances are equal under AntRef's Equals. The field comment should say exactly that and no more. The type check at the top of Equals, which returns false for the wrong kind of object, stays the same.

Other changes are only in comments. The field summary, the Equals summary and the inline comments in both classes should describe value equality. In SoldierReviveBinding, the warning about extending the chain and the hash together still applies, reworded for value equality. GetHashCode itself stays the same. I should still check that it covers exactly the same fields as Equals in each class, because equal objects must hash alike and a field missing from the hash would break that.

Tests should cover several cases. Two instances built separately whose AntRefs are equal by value should compare equal and give equal hash codes. Changing any single binding, including the last one in each chain such as DisableTimer and SkipReviveAnimation, should make them unequal. A copy made by assigning new but equal AntRef values to every binding should compare equal to the original. Comparing with null or with an object of another type should still return false. If a null binding is allowed, one more case is needed: one side null and the other not should compare unequal without throwing.